The Production Start screen's Preview and Preview All buttons open nothing today, because the preview routine behind them is empty. Preview should show the start in the report window: its BMR number and batch, the product named by its protocol, and its requisitions with their type names. Preview All should show the same and also every batch record that belongs to the start. For each batch record it should list the record's product and its equipment, requisition and manufacturing lines, with the equipment, product, step and procedure names filled in, so operators can print the whole batch history.

SK_ProdStartPrintPreview has a body of just On Error Resume Next, so both buttons do nothing. The analysis previews now pass a connection, a report name, the key and a set of parameterised statements to Sk_ReportPreview, and I'll use the same pattern here. Preview builds two statements keyed on ProdStart.Sno and Rqtable.Prodno and opens "ProdStart". When P_Rtype is not 0, it also adds the batch record statements and opens "ProdStartAll". Product names live in the main company database, so the product join goes through the existing cross-database reference helper and is not a local table.

The batch record statements are the part I want to keep with the batch record module, not in the production start code. The batch record screen will probably want its own preview keyed on ProdBMR.Sno, while Preview All needs the same four queries keyed on ProdBMR.Prodno. So I'll add a function next to Sk_ProdBMRMainDbRef that takes the key column name and returns the four statements. Each detail query joins back to ProdBMR so the single ? filters on the chosen column. Each one orders by Sno and then Slno, or by ItemPos for the manufacturing lines, so the lines of several batch records come out grouped. Only the column name is built into the string, and it always comes from code. The key value itself stays a parameter. Procedure is a reserved word, so it needs brackets. Left joins keep lines whose master row is missing.

The test should start 1 with a requisition and one batch record that has one line of each kind. Preview must show ProdStart.rpt with the BMR number, product and requisition data, and must not show the equipment name. Preview All must show ProdStartAll.rpt with the supervisor, the equipment and its operator, the QC number, and the step, procedure and particulars text.